The UI indicator types are a mess of overlapping names. A dead body is tagged DropCorpse, Corpse or DeadBody depending on which system made it, and hunger, homelessness and pause have similar duplicates. Every caller should use one canonical type per concept, so the UI treats each kind of alert the same way.

When a worker's corpse is dropped in the workers-distribution code, the code spawns the drop entity, sets its Translation and a random Y Rotation, adds Dead, registers a UI indicator of type UIIndicatorType.DropCorpse, and then adds DeadProcessed. Other systems mark an equivalent corpse with Corpse or DeadBody. That means the UI probably groups, counts or filters one kind of thing under several keys. The same duplication shows up elsewhere: Hunger versus HungryCitizen, NoPlace versus HomelessCitizen, and Pause versus Paused.

I'm merging each concept onto one name. All corpse indicators become Corpses. Other types map the same way, such as Hungry, Homeless, Paused, UndeadSpreader, CemeteryFull and UnderAttack. The alternative is to keep the aliases and map them to each other in the UI, but that leaves the same ambiguity at every call site. In this file the only edit is the indicator type for the dropped corpse, and the entity setup stays the same. The enum itself, any UI prefab or config tables keyed by the old values, and any saved data that stores these values still need a look. Tests should check that a dropped corpse gets a Corpses indicator, just like a corpse created by any other path.